The game and player proxy controllers now go by new names, the RALREVAN-prefixed ones, across the project. This zha-ma effect command still casts the proxies to the old SSWY type names, so it no longer matches the renamed classes. It needs to use the new names so the project builds and the command keeps working.

This command takes the notification body as a string and fetches the "GameProxy" and "PlayerProxy" proxies. It casts them to SSWYGamePController and SSWYPlayerPController, then calls Prog_ShowZhaMaEffect on the current game. The controller types are being renamed to RALREVANGamePController and RALREVANPlayerPController, and the sibling commands and the championship view are switching their casts to the same names. So I update both local declarations and their `as` casts here as well. The proxy registration keys stay the same, and so does the call on CurGame.

I keep the change to the rename alone. The unused player proxy stays in place. The missing null checks on the proxy and on CurGame also stay, and the existing comments already note that those paths throw. Some other SSWY names, such as SSWYUIAsset and SSWYUILoading, are untouched in the related files, so I don't touch them. The main check is that the project compiles. A test should confirm that the zha-ma notification still reaches the current game's effect with the same string.